The configuration-state flags are named inconsistently across the web controllers. The same deployment state is checked under several different names: VSO, VSOEnabled and VisualStudioOnline in the review code, OnPremColab and IsOnPremiseDeploy for on-premise, VSTSExtension in one place and VisualStudioExtension in another. This makes it hard to tell which branches apply to which deployment, and easy to check the wrong flag. Each state should have one agreed name that every call site uses, including the admin general-settings page and the review report and zip generation paths. Behaviour should stay the same.

In this controller, GeneralAdminSettings checks ConfigurationStateFields.VisualStudioExtension to decide whether the page runs in the VSTS-extension configuration. Another controller checks the same state as VSTSExtension. Three other methods check ConfigurationStateFields.VisualStudio and, when that state is absent, rewrite tfsServeUri through VstsHandler.GetServerCompatibleUrl. Those methods are the review report generation and the GenerateReviewReportsZipTask path. The enum is being reduced to one name per state, and the old spellings are probably going away, so these references have to move with it.

The mapping I'm using is that VisualStudioExtension becomes VstsExtension, the same name the other controller now uses for its VSTS-extension branch. VisualStudio becomes Embed. That second pairing is my reading of what the VisualStudio flag meant: probably the embedded, hosted-in-the-IDE mode where the URL must not be rewritten. I still need to confirm it against the enum definition and wherever the state gets set. I could keep the old members as aliases of the new ones, but that keeps the ambiguity this work is meant to remove, so every call site gets renamed instead. The conditions and branches themselves stay as they are. Only the member named in each check changes.

The real risk is not compilation but meaning. If HasConfigurationState reads a stored value by name, or the renamed members carry different underlying values, a saved configuration could stop matching. I need to look at how the state is persisted and read back. Tests should pin down two things. First, GeneralAdminSettings takes the same branch for a VSTS-extension configuration as before. Second, in the report paths, the server-compatible URL rewrite is skipped when the embed state is set and applied when it isn't.